The transfer document list form in the Evidence area still calls the old form helpers and reads the product edition from the old place, so it is out of step with the rest of the forms and probably no longer builds. It should use the shared helpers and edition setting like the other forms. Its behaviour must stay the same: Check edition hides print setup and blocks Ctrl+R A5 printing.

Right now the form sets its font and toolbar images through extension-style calls on itself, this.SetFormFont() and this.SetToolStripImage(ToolbarTop). It decides the edition by comparing AppValues.ProductType with Softwares.Check in two places: when hiding PrintSetup at load, and in the key handler that opens the A5 print on Ctrl+R. The newer forms in Evidence and Payment call the static ControlTools.SetFormFont(this) and ControlTools.SetToolStripImage(toolStrip) instead. So I'm moving this form onto those calls and reading the edition from TalveBex.AppConstants.Software. I'm keeping both edition checks where they are, and the ToolbarImageSize == 1 condition in front of the toolbar call.

PrintDocClick creates DocPrintForm with only its short name. I'm writing it as TalveBex.Report.DocPrintForm. The name is probably ambiguous with a type in one of the ValdaLor namespaces, and the full name makes sure we get the report form. It still takes the selected item's Tag, DocTypes.Transfer and PrintTypes.A5. Other forms that still use the old calls need a look too. A check by hand should confirm that the Check edition hides PrintSetup and ignores Ctrl+R, and that other editions still open the A5 transfer print.